The toy view-model files carry many unused or ambiguous using directives. Some are relative namespace imports like `Core`, `Data.Metrology` and `Settings.Data.Metrology`, which shadow or duplicate the `GARSALIA.*` ones. This clutters the code and makes type resolution confusing. The imports should be trimmed so every file still builds and behaves as before.

This file sits inside `UI.BusinessLogic.ViewModels.Toys` and imports several namespaces by relative name: `Core`, `Extensions`, `GDT`, `Geometry`, `Instruments.Interface`, `Data.Metrology`, `Data.Metrology.Criteria` and `Settings.Data.Metrology`. It also imports `GARSALIA.Core`, `GARSALIA.Data.Metrology` and `GARSALIA.Geometry`. Inside the namespace, a short name like `Data.Metrology` can resolve to a nested namespace rather than the GARSALIA one. I'd rather not leave that ambiguity around, and I believe nothing in this file needs those particular imports.

I'll drop only the relative ones and keep the `GARSALIA.*` imports plus `Helpers`, `Settings`, `Settings.Base` and the rest. I could alias types instead, but plain removal is simpler where nothing needs them. The risk is a type or extension method that only resolved through a removed namespace. Extension methods are the easy ones to miss, because nothing in the code names the namespace they come from. The real check is a clean build of the whole solution. The same cleanup applies to sibling files, and any code that wrote `Data.Metrology.Instrument` gets the fully qualified `GARSALIA.Data.Metrology.Instrument`.